Reading a string attribute through XmlUtils from the node an XPath iterator is positioned on has no test. I want coverage showing it returns the attribute's value when present and the caller's default when absent, so later changes to this XML helper cannot quietly break either case.

The existing XmlUtils tests work on XmlNode objects taken from the _nodes fixture, for example counting named children with ChildrenNodeWithNameCount. Nothing exercises AttributeStringGet when it is given an XPathNodeIterator rather than a node. That path depends on the iterator's current position and on how a missing attribute is handled, so I want it pinned down. I'll reuse the fixture instead of building new XML. I create a navigator on _nodes[5], select "node1", and call MoveNext before use, because an iterator has no current node until it is advanced. The fixture's node1 element there probably carries a node1 attribute whose value is "node1". The file also needs the System.Xml.XPath namespace.

The test should assert two cases on the same positioned iterator. Asking for "node1" returns "node1", and asking for an attribute the element lacks, "owner", returns the supplied default "none". That covers both the found and the fallback branch without depending on anything beyond the fixture.